The readxml methods of the SDT classes do not agree on what to call the local that holds the reader status and the final return code. This class calls it rc. Sibling classes call it gxTags, status or intScanKeyword, even though the deserialization loop has the same shape in all of them. Anyone comparing these classes, or searching for how SOAP read errors are carried and returned, has to work out each name again. The goal is one name for this value in every readxml. Behaviour must not change: the loop, the error message and the negative child-position return code all stay as they are.

In this class, readxml keeps one short local, rc. It starts at 1 and takes each oReader.Read() result as well as the Detalle readxmlcollection result. It drives the while loop, which runs while the name differs from sTagName or the node type is 1, and only while rc is above 0. It also decides readOk in each matched branch. When no branch matches, it is set to nOutParmCount times -1 after the "Error reading" message is added to context.sSOAPErrMsg. At the end it is returned. So the one variable is both a "keep reading" flag and the SOAP error code given back to the caller.

The sibling SDTs do the same with gxTags, status and intScanKeyword. The short name rc says nothing about the negative position meaning, and intScanKeyword is misleading as well. I want the same descriptive name in all of them: GXSoapError, because the value that ends up being returned is the SOAP error code. I prefer renaming over pulling the loop into a shared helper. Each class reads different fields with different parsing, and a pure rename keeps the change small and easy to check.

It has to be a full rename inside this method: the declaration, every assignment, every readOk test, the loop condition and the return. If one use is missed, the code either fails to compile or, worse, reads a stale value. Nothing outside the method should refer to this local, so the public signature stays the same. The other SDTs with the same pattern need the same treatment so the naming ends up uniform. Some of them take this over, and others probably still need a look.

A test should fix the current behaviour in place. Reading a well-formed item with ClaveCatastral and Detalle should return a positive value and fill both fields. An unknown child element should return the negative of its pass count and add one "Error reading" line to sSOAPErrMsg. A nested element that has the same name as the outer tag should not end the loop early.